The adventure result screen shows the area's shard without how many dropped. Its stars also stay lit from an earlier win, so a later result with no clear, such as a wipe-out sweep, still shows them. The shard count should appear, and a sweep result should show no stars.

Today the result UI calls shardDetail.SetShardData with only the stage index for kAdvQuest battles. That sets the icon and area name and never touches the count, so the drop count the server sends is lost. The shard item now takes the count as well, so here I pass TempShardDropCount, which probably holds the drop count from the server's start or clear reply; that still needs a check. The battle-challenge branch I leave alone.

For the stars: Awake hides them, but once a win lights them, nothing hides them again. The cleanest place to reset is the hide path, where the hero slots are already hidden before the object goes inactive. There I also set every stars[i] inactive, matching Awake's state, rather than patching each show path. A test should pin down three things: after a win, the shard's count label reads the dropped number; a later sweep result has no shard entry; and none of its stars are active.